The Foundry server settings page and the Icarus prospect page are each built by one long method. Loading, saving, list refreshes and every switch handler live there as nested closures that share loose flags and paths. It is hard to see which guard stops which re-entrant event. Work for the Foundry page runs from an async void or directly on the UI thread. I want both pages' behaviour held in their own state objects with named event handlers, the same as the other game pages, so they can be read, reviewed and tested on their own. What users see should stay the same.

Today the Foundry page builder declares `path`, `busy` and `loading` as locals. It then defines `draw`, `browseServers`, `scan`, `load` and `Apply` as local functions that capture them. Each option row's `toggle.Click` and `save.Click` lambdas call `Apply` with the `path` and `configuration` current at click time. `load` is async void and reads through `Task.Run`. `Apply` calls `FoundrySave.WriteValue` on the UI thread and then fires `load()` without waiting for it. The Icarus builder works the same way. It has `selected`, `busy` and `refreshing` flags, plus `option`, `save`, `load` and `scan` closures, and `scan` hands results back through `Dispatcher.BeginInvoke`.

The trouble is not one wrong line. The correctness of these pages rests on ordering rules that exist only in comments. `busy` must be set while the server list is cleared so that `SelectionChanged` does not load a null path. `busy` must be held while Icarus rows redraw so that `SelectChoice` on the difficulty picker does not trigger a save. `refreshing` must be cleared on every path. Nothing can reach these rules except the enclosing method, so they cannot be exercised in isolation. The async void `load` also means a failure has nowhere to go except the window.

I will move each page's state into a small object. The Foundry page gets a page-level object holding `servers`, `browse`, `refresh`, the `draws` list, the feedback `TextBlock` and an `owner` reference. Each Foundry option gets a row object holding its `toggle`, `label`, `save`, `edit` and `planets` controls and a link back to the page. The Icarus page gets one object holding the pickers, `rows`, `message` and the panel. The builders keep making controls and only wire events to named methods: `OnServerChanged`, `OnBrowse`, `OnRefresh`, `OnToggle` and `OnSave`, and on the Icarus side `OnLevelChanged`, `OnProspectChanged` and `OnRefresh`. The initial refresh returns a Task that the builder discards with `_ =`. The handlers therefore have to catch their own expected errors. The sibling handlers already do this with filtered catches such as `IsConfigValueError` and `IsJsonOrFormatError`, and writes there go through `Task.Run`. One option is to keep the closures and only tidy them. I am not doing that, because the row-level redraw, the guards and the `Apply` arguments stay tied to captured locals, and that is the part I want to make testable. The Icarus `option` local function becomes a one-line forward to the row-adding method so the three calls stay readable. The `Picker` local function stays where it is, along with its comment that `pickerTemplate` must be assigned before the first call.

The edge cases must survive the move. A selection change raised while a list is cleared or refilled must not load or save. Apply and the switches stay disabled while a read is pending, while no server is chosen, or while the server is running. A null toggle payload keeps the switch disabled. Redrawing the difficulty picker must not write. A refresh that fails or finds nothing must still allow the next refresh. The browse dialog must still load exactly once.

Other changes come along. The refresh button in the Icarus builder moves from `IconButton` to `CreateActionButton`, matching the Apply buttons elsewhere. The short helper names `qj`, `ql`, `qk`, `qt`, `IsCareerError`, `IsRaftError` and `SaveItem` are renamed to say what they test or build. Their definitions and every call site need to follow. Whether any references to `optionLoaded` and `optionCheckedAt` are left after the move needs a look.

A test should cover these points. Changing the server or prospect selection during a list rebuild triggers no load and no write. Controls are disabled while a load is in flight. A difficulty redraw does not save. A failed refresh leaves the refresh available again.